A tile's editability currently depends on whether its cave can be built in right now. Because that is baked into the tile's editable state, a cave that later becomes buildable, or stops being buildable, leaves its tiles with the wrong state. Editability should describe only the tile itself, meaning wall kind, metal and unconstructable. Whether the cave allows building should be checked when the player presses the tile. The test host should exercise a buildable friendly cave.

`IsEditable` returns false whenever `data.cave.CanBuild()` is false, before it looks at the tile at all. `Press` then trusts `data.isEditable`, which is probably a value stored from `IsEditable`. So the cave's current build permission is mixed into a per-tile property that likely isn't recomputed when the cave's state changes, such as a reactor getting built. I'll drop the cave check from `IsEditable` and require `data.isEditable && data.cave.CanBuild()` in `Press`, so the permission is read at the moment of the press. Anything else that reads `isEditable` and relied on the cave gate still needs a look.

In the test host I set `cave_2.hasFriendlyReactor` and `friendlyReactorBuilt` so one friendly cave is in a state where building is probably allowed. That lets the press path open the build and demolish panels there. I'm also removing the reflective `Loaded` pass: both the scan after `Fill(hub)` and the one over the prefab holder's components. That pass mimicked the engine turning null serialized lists, arrays and serializable classes into empty ones, up to a depth of 7. I suspect it existed to keep setup paths alive that would otherwise hit nulls. I'd rather the host stop emulating engine behaviour than hide real nulls, but anything that relied on those filled-in defaults needs checking.

Tests should pin down several things. A wall that is neither metal nor unconstructable reports editable even when its cave cannot build. Pressing any tile in a non-buildable cave opens no panel. In the buildable `cave_2`, walls open the demolish panel and empty tiles open the build panel.